The HypnoSplit interop wrapper, like the other split-pea shooter wrappers, does not build cleanly. Its method-info pointer handles for Awake, Shoot1, Shoot2 and the constructor are used but never declared. It also carries an unused import. It should compile so the class can be called from managed code.

The HypnoSplit class derives from SplitPea. Its static constructor resolves the class pointer and then, probably, looks up native method info for Awake, Shoot1, Shoot2 and the constructor. The wrapper methods then invoke through those handles. The handles themselves are never declared on the class, so nothing the static constructor assigns has anywhere to live, and the file fails to compile. The fix is to declare them as private static readonly IntPtr fields: NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, the Shoot1 and Shoot2 Bullet variants, and NativeMethodInfoPtr__ctor_Public_Void_0. Each name must match exactly what the static constructor and the method bodies reference. I am not inheriting them from SplitPea, because each wrapper resolves methods against its own class pointer.

The using for Il2CppInterop.Runtime.Attributes appears to be unused, so I am dropping it as well. SnowSplit, CherrySplit, MagnetCactus, HypnoCattailGirl_land and AbyssSwordStar need their own field declarations. The exception argument in Thrower's invoke calls changes from ref to out. A build of the project, plus a smoke call to Awake and Shoot1 on a HypnoSplit instance, should confirm that the handles resolve to non-zero values.